After a driver-install conflict with another vendor's program is reported, that error keeps coming back even once the other program is gone and the driver installs cleanly. Enabling real-time scanning should then fail only for its real reason, such as the engine not being initialised, not the old conflict. Other rough edges in the antivirus service need fixing too. Enabling scanning ignores the caller's wish to hide the tray notification. A client callback that throws can leave the service waiting forever. The dummy real-time detection callback's chosen action is not used. Concurrent initialise calls can pass the one-at-a-time guard together.

The install path keeps the last driver-install failure in _cachedDriverInstallError. When the driver is installed and its service key exists, the method returns success but leaves that cached value alone. So a conflict reported earlier still shapes later results, probably including what EnableRealtimeScanner returns. I will clear the cache at that success return rather than wherever it is read, because success is the moment the old error stops being true. The test renames the conflict case and extends it: after the conflict, InstallDriver succeeds, and EnableRealtimeScanner(false, false, false) must report AntivirusEngineNotInitialised, not OADriverInstallConflictDetected.

Two callbacks to clients run through AsyncHelper.BeginExecute and signal callbackDone afterwards. If the client call throws, Set is never reached, and the quarantine restore path blocks for good on callbackDone.WaitOne(). Putting Set in a finally block releases the waiter on every path. The restore path then simply sees whatever restorePath held before the call. The dummy real-time detection callback also never waited: it started the async call and carried on, so the action the client returned was probably written after the method had already used its own value. I will add the wait there, with the same finally, so that a throwing client cannot hang the scanner thread.

In initialisation, each caller waits on _initializeDone and then resets it. If it is a manual-reset event, which seems likely, two threads can both get past the wait before either one resets it. Then _antivirus.Initialize could run twice, which the comment forbids. Wrapping the wait, the log line and the reset in a lock on the event makes the pass-and-reset one step. Whoever sets the event does not take that lock, so a set is not blocked. Still, I should check that nothing else locks this object, or holds another lock while waiting.

Last, the enable path calls UnsafeEnableRealtimeScanner(broadcast, true) and drops hideTrayNotification, so the tray can show anyway. I will pass the flag through.